The dimension variable kinds have been renamed across the editor: linear values are now called Real, yes/no switches OnOff, colour indices Color, linetype names LineType, and plain strings Text. The command that prompts for and sets a single dimension variable still uses the old names, so it no longer builds against the renamed kinds. It needs to use the new names and keep its behaviour. Real values are still entered through the distance prompt, switches show On or Off, colours accept 0 to 256, and a single dot still clears a linetype or string value.

DimVariableCommand branches on `_variable.Kind` in four places. The first is the hint shown next to the current value. The second is the check that sends linear values through `GetDistanceAsync`, so they can be typed or picked and zero or negative values are accepted. The third is `FormatValue`, which renders the current value. The fourth is the parsing switch, which validates what the user types. Each place names kinds that no longer exist: `Linear`, `YesNo`, `ColorIndex`, `LinetypeName` and `Str`. The display helper in DimStyleHelpers is already being moved to `Real`, `OnOff`, `Color` and `Text`, so the command has to use the same names.

The fix is a mechanical rename, and behaviour should not change. `Real` replaces `Linear` in the distance check and in `FormatValue`, so those values are still formatted with `FormatLinear`. `OnOff` replaces `YesNo` in the display, which picks `DimOn` or `DimOff` by comparing against zero. It also replaces `YesNo` in the parse case, which upper-cases the input and returns -1 on a mismatch. `Color` replaces `ColorIndex`, and the 0 to 256 range that covers BYBLOCK and BYLAYER stays as it is. `LineType` replaces `LinetypeName` in the hint, the quoted display through `LinetypeName(...)`, and the parse case, where a single dot still clears the value and the linetype's stored name is returned. `Text` replaces `Str` in the parse case, which turns "." into an empty string.

I could keep aliases for the old names in the enum so this file needs no edits. I prefer not to, because two names for one kind would confuse every future switch, and the helper is already being updated to the new names directly. Each reference here gets switched over instead.

The one step that is not mechanical is where `Text` and `Str` used to be distinct. The hint switch had `Text` in a combined `Text or LinetypeName` arm, and `FormatValue` had a combined `Text or Str` arm. The hint switch also had a separate `Str` arm that produced `DimValueHintNone`. Once both names become `Text`, the hint switch has `Text` twice: once in the `Text or LineType` arm and again in the arm that gives `DimValueHintNone`. In a switch expression that second arm can never match, so the compiler will probably reject it or at least warn. `FormatValue` ends up with the redundant pattern `Text or Text`. The parse switch now has a `case DimensionVariableKind.Text`, and it needs a look for any earlier `Text` case, since a duplicate case label will not compile. I need to build and confirm which string variables should show `DimValueHintName` and which `DimValueHintNone`. If the old `Text` and `Str` really were different kinds, the new enum may need to keep them apart rather than forcing both onto `Text`.

Other callers have to change together. DimStyleHelpers.FormatCurrent is already moving, and any other switch over the kind across the project has to move with it. Someone also needs to check that the enum definition itself uses exactly `Real`, `OnOff`, `Color`, `LineType` and `Text`.

Tests should pin down the behaviour per kind. A Real variable should go through the distance prompt and accept zero and negative input. An OnOff variable should display On or Off and reject unknown words. A Color variable should accept 0 and 256 but reject 257 and -1. A LineType variable should turn "." into an empty string and report an unknown linetype with the prefix-and-suffix message. A Text variable should turn "." into an empty string. There should also be a test for the hint shown on each string-like variable, since that is exactly where the merged names can silently change what the user sees.